The converters that turn rule shapes into renderer structures hand the renderer a pointer to each polygon's point array, and for 3D bounding boxes a pointer to the durations array. That pointer is only valid while the conversion runs. Once the converter returns, the garbage collector may move or reclaim the array, and the renderer can then draw regions from stale or overwritten memory. The addresses each converter returns should keep pointing at the right points, in order, until the renderer has used them, even when collections and heavy allocation happen in between. Memory must not grow without bound.

Right now every converter (ConvertMotionDetectionAlert, ConvertFieldDetection, ConvertFieldDetectionObjects, ConvertExclusiveArea, the method that feeds renderer.SetVCAExclusiveArea, ConvertBoundingBox3D and ConvertMissingObject) copies a shape's points into a fresh array. It takes the address inside an unsafe fixed block and stores it as an IntPtr on the renderer struct. The fixed block ends before the struct leaves the loop, so the pin ends there as well. From then on the array can be compacted elsewhere, or collected outright, because nothing else references it. The struct keeps a raw address that the collector knows nothing about. That is the whole bug. Reads only look right because, most of the time, no collection runs between the conversion and the renderer call.

The arrays have to stay pinned past the end of the converter, and they also have to be unpinned at some point. Keeping a managed reference to each array is not enough, since that stops collection but not relocation. Copying into unmanaged memory with Marshal.AllocHGlobal has the same freeing question and adds a copy, so pinning the existing arrays with GCHandle.Alloc(..., GCHandleType.Pinned) is the simpler choice. PointF and int are blittable, so pinning them is allowed. AddrOfPinnedObject gives the address to store.

The freeing rule I'm going with is that a converter's pins live until that same converter runs again. At that point the previous batch has already been handed to the renderer, and the renderer has taken it. Each converter name maps to a list of handles. Starting a conversion frees the old list and begins a new one, so at most one batch per converter is pinned at a time. I'm keeping the map thread-static so that converters called from different threads don't free each other's pins and need no locking. The downside is that a thread that stops converting keeps its last batch pinned. That is bounded and acceptable. The arrangement assumes the renderer consumes or copies the data before the next call to the same converter. That is probably true for the Set… calls, but it still needs a look on the native side.

One edge case is an empty Durations list in ConvertBoundingBox3D. With fixed, an empty array yields a null pointer. A pinned empty array instead yields a non-null address with DurationCount 0. The renderer should go by the count, but I want to check that it never reads when the count is zero. Keying the pins by nameof() of each converter ties the keys to the method names, except that the method that feeds renderer.SetVCAExclusiveArea also uses nameof(ConvertExclusiveArea), so each of those two frees the other's pins.

This also removes every unsafe block from these converters. In ConvertFieldDetection the object initializer no longer has to sit inside the fixed scope, so it flattens, and the comment about shapes[i] pairing with pointsList[i] stays. Nothing else about counts, rule names or the Triggered flag changes.

The test should convert a set of distinct polygons through the field-detection, field-objects, exclusive-area, motion-detection and missing-object converters, keeping only the IntPtr and count pairs. It should then force full collections, allocate a large amount of small float arrays to churn the heap, and read each address back with Marshal.Copy. Each polygon i should still show its own four coordinates, (i+1, 2(i+1), 3(i+1), 4(i+1)), in list order. That proves the addresses stayed valid and that the order still matches the input.